This Oblivion ECS component type is hidden from IDE completion even though game and relay code is meant to use it directly, so it is hard to find. It should show up like the other components, with the file's imports trimmed to what it uses.

The struct declaration carries EditorBrowsable(EditorBrowsableState.Never) on top of DeriveINetworkedComponent, NativeComponent(hasDefaultCtor: false, managedInitCascade: false) and DeriveSavableComponent. Hiding at the type level hides the whole component. The partial pieces of other components hide only their plumbing members, such as ClearApiFlag and the per-field NotifyChanged methods, and leave the type and its accessors visible. That per-member approach is the one I want here. Dropping the attribute from the type leaves any member-level hiding as it is. The generator attributes and the NativeComponent arguments stay the same.

The usings for BraviLor.Api.Multiplayer.Messages and BraviLor.Native.Extensions are probably no longer needed in this file, since the code that relied on them now seems to sit in other partial pieces. I still need to confirm the file builds without them. I also need to check whether System.ComponentModel is used anywhere else in the file. A test should check by reflection that the type has no EditorBrowsable attribute, and the build should show the generators still produce the networked and savable members.